Two lambdas on the upcoming-post page are wrapped in explicit delegate constructors that add nothing. One is the background edit-loading thread and the other is the fade-in timer. This makes the code noisy and harder to read than the rest of the page. I want them written in the plain lambda style, with exactly the same behaviour.

Right now the edit-loading thread is built by wrapping its lambda in new ThreadStart(...) before passing it to the Thread constructor. The fade-in is started with Device.StartTimer by wrapping its lambda in new Func<bool>(...). The compiler can infer both delegate types from the lambda itself, so the wrappers are pure ceremony. The edit-loading lambda takes no parameters and returns nothing, and the timer lambda returns false.

The one thing to watch is Thread overload resolution. Thread also has a ParameterizedThreadStart constructor, but a parameterless lambda can only convert to ThreadStart, so there is no ambiguity. StartTimer takes a Func<bool>, and the lambda already returns false, so it keeps firing once and stopping. The thread is still added to Threads before it starts, and layout still fades to 1 over 250 ms after the 0.25 s delay. Nothing else needs to change. A check only needs to confirm that the page still fades in and that editing still loads the post data.